A glider can currently be equipped and flown on any mission from the airplane select screen, including ordinary story missions it is not meant for. When a glider is selected for a regular mission, the Equip button should be hidden. In its place, the specific-missions button should say where the glider can be used, naming the relevant region. Equipping a glider for free flight must still work and load the free flight level. Without this, players can take a glider into missions it cannot complete. The existing equip test should cover all of this.

The airplane select test currently checks only the ordinary path. It opens the screen for the first mission (`Mission(0, 0)`), clicks Airplane1 and calls `EquipAirplane`. It then asserts that the profile's `SelectedAirplane` is Airplane1 and that `Region1Mission1` loads. The fixture builds hangar prefabs for Airplane1 to Airplane4 only, so no glider exists in the test world. The rule that a glider is limited to certain missions has no coverage at all.

I'll add a "Glider" hangar to the fixture loop and pass "Glider" to `Start`. That call probably controls how the fixture treats that plane, but I still need to confirm what the parameter does. After the normal equip, I wait for `Region1Mission1` and also for `App.ChangingScene` to clear. If I reopen the select screen while the scene change is still running, the next assertions could run against a screen that is being torn down.

Next, I add the glider to the inventory, select it, and reopen the screen for `Mission(0, 0)`. There I expect `_equipButton` to be inactive. I also expect the label under `_specificMissionsButton` to name the region. So that the exact wording does not matter, I briefly set the English localization of "AirplaneSelectUnlocksOn" to just "{0}". The label then shows only the formatted argument, which I expect to be the `REGION_2_TITLE` key, since an empty dictionary probably returns keys unchanged. I reset the localization right after opening the screen so later tests are not affected.

The fixture's prefab has no label under that button, so I add a `UILabel` on a "Label" child for the controller to write into. Finally, I open the screen with the Freeflight mission data. I expect Equip to be visible there, and `EquipAirplane` to load "Freeflight". This confirms the restriction hides Equip only on regular missions and does not block the glider in free flight.

The glider work elsewhere, with the real glider bought through the store and the passenger counter now showing the remaining count, fits this change. Those parts are covered by their own tests.